When tags are edited across several tracks at once, every selected track gets saved, relinked and rewritten to its file, even the ones nothing changed on. The progress bar also misbehaves because steps get counted twice. Only the tracks whose tags actually changed should be saved and rewritten, and progress should match the one step per track.

Right now the loop goes over `musics`, sets `hasUpdated` per track and marks changed ones with `TagStatus = "InvalidFile"`. Then the whole `musics.ToList()` is put into the job store for `UpdateMusicAction`. That means untouched tracks are also run through `UpdateAndLink` and probably rewritten by the tag writer. On top of that, `UpdateMusicAction` calls `WaitScreenService.AdvanceProgress()` for each track. The wait screen was sized by `musics.Count()` to match the single advance per track in the edit loop, so the count overshoots.

I'll collect the tracks that have `hasUpdated` set into a separate list as the loop marks them, and pass only that list to the job. I'll also drop the extra progress call from `UpdateMusicAction` so that progress is counted only in the edit loop. I could filter `musics` by `TagStatus` afterwards, but tracks that already had an `InvalidFile` status would slip in, so an explicit list is clearer. If no tracks change, the job gets an empty list; it should then just do nothing, which is worth checking. A test should pin that an unmodified track in the selection is not passed to `UpdateAndLink`.